The analysis settings dialog can be opened from the soils step of the new wall wizard. There it may have no current stage at all, or it may still hold a stage left over from the project closed before. Either way there is no section of the wizard's project behind the settings. Pressing Apply, picking an alpha preset or running the total stress path check then fails on a null. In that situation these actions should simply change nothing, and Apply should report that nothing was applied.

Init leaves AnalysisPropertyTO null when ServiceLocator.ApplicationService.CurrentStage is null, and the comment there even admits that Apply and the preset handlers then fail on the null TO. ApplyModification reads AnalysisPropertyTO.SlopeContribution straight away. The Alpha_up and Alpha_down preset handlers assign to the TO after clearing the canvas, and CheckTSP only looks at the project's drained clay. The second case is subtler. A stale stage from the closed project gives a non-null TO, but GetDesignSectionByAnalysisPropertyId can't find its id in the current project. The parent it returns is then probably null, and the later code that works on that parent would fail.

I'll add early guards rather than trying to build a section in Init, because the wizard has no section to edit anyway. ApplyModification returns false when the TO is null, and again when no parent is found. Returning false keeps its documented contract of "false without changing the model", so I'll extend the summary to say so. The preset handlers return after clearing the canvas, so the preset list still closes. CheckTSP skips its warning when there is no TO. I'll update the Init comment too.

The test should build the view model uninitialized. Init may still throw later on for an unrelated reason, so I'll wrap it in Record.Exception. The test then asserts that Apply returns false in both cases: with no stage, and with a stage whose section, id 960, is not in the StandInModel project.